The scalper decides whether it may place orders, and whether to cancel orders before open or after close, from a trading-supported flag. That flag isn't the same check the order path actually uses. Refusal and auto-cancel should follow whether the account can really place orders on the instrument.

Three places in this file gate on `tradingSupported`. The first is the refusal that builds the "Scalper.refuse" / "Scalper.Trading is not supported" messages when ticket rules are off. The other two are the early returns in `CancelOrdersAfterClose` and `CancelOrdersBeforeOpen`. The panel already keeps a `canPlaceOrders` field next to `tradingEnabled` and `orderingEnabled`. That is probably the value fed from `Utils.CanPlaceOrders`, which checks account trading allowance and instrument access. The `tradingSupported` field is being dropped from the panel's fields, so these references have to move to `canPlaceOrders` or the code won't build. Using the same answer everywhere also keeps the refusal consistent with what the order path permits.

The `useTicketRules` branches stay as they are. `canPlaceOrders` is false when there is no instrument or no account, so in those cases the panel now refuses and skips auto-cancel. A test should check that a click with mouse trading on places a limit order and a click in the orders column cancels it. It should also check that cancel-after-close does nothing when orders can't be placed.